Batch-modifying members through the web call only partly works. Salesman, referrer and dates are applied, but a credit amount (guazhang) and a list of labels (vip_label) in the free-form props are not taken up correctly. Every prop the service supports should reach it in a usable form.

When a parameter is free-form, the argument binder currently builds a name-to-value dictionary of raw JTokens if the type asks for tokens. Otherwise it calls token.ToObject(pt, Serializer). For a dictionary-typed props, that leaves JSON numbers as long or double and arrays as JArray. The services probably cast these values directly, treating a number as decimal and a label list as List<string>, so guazhang = 500.5 and vip_label = ["VTG1","VTG2"] fail or are ignored. Strings such as sale_man and dates already come through.

I will build the dictionary myself and run each property through a small converter. Integer and Float tokens become decimal. An array whose elements are all JValues becomes a list of strings. Any other JValue gives its underlying Value, and nested objects stay as tokens. The token path for tokens is left as it is.

The batch-modify test should set vip_creditamt to 500.5 on both cards and insert four VTG rows into t_rm_vip_info_tag.